The desktop tests cannot easily start a main window as a freshly registered user. Each test repeats the same setup by hand: build the host, initialise storage, create the window, show it and pull out the live view model. None of them signs in, and none waits for the window to apply the user's settings. That means new-account behaviour cannot be tested reliably. Examples are the onboarding tour, reopening a window after the tour is finished, and resource setup on a clean models folder. Tests need one shared way to open a window for a brand-new signed-in account, and another to reopen a window for the current user.

The test host already builds the program's service provider once. It exposes `Close`, which discards dirty session changes before closing, and `HasAppliedSettings`, which reads the view model's `AppLoadingDetail` to tell whether start-up has loaded the user's settings. Until then the view model runs on its own defaults, and auto-present is one of them. The startup test does its own thing: it touches `Services`, calls `Program.InitializeDesktopStorageAsync`, creates a `MainWindow` and asserts its `DataContext` is a `LiveCastViewModel`. It never signs in, and it never waits for settings. That is fine for checking that the panels exist. It is not enough for anything that depends on per-user state, such as whether the onboarding tour should appear.

I want two helpers on the host. `OpenWindowAsync` creates and shows the window, asserts the view model type, and waits through the existing `UntilAsync` until `HasAppliedSettings` holds. Only then does it return the window and the view model. `OpenWindowForNewAccountAsync` resolves `IDesktopAuthService` from `Services` and initialises storage. It registers an email made unique with a GUID, so runs on the shared application never collide. It asserts that both `RegisterAsync` and `LoginAsync` succeed, then delegates to `OpenWindowAsync`. Keeping the reopen path separate lets a test finish the tour, close the window and open a new one for the same user, to prove the completed flag sticks. Putting the asserts inside the helpers means a failed sign-in shows up there, instead of as a confusing timeout later on.

This needs `Microsoft.Extensions.DependencyInjection`, the application DTOs, `Desktop.Services` and `Desktop.ViewModels` imports. With the view-models namespace imported, I can also shorten the fully qualified `LiveCastViewModel` references in `Close` and `HasAppliedSettings`.

Callers change with it. The startup test moves onto the new-account helper and can then assert that resource setup is incomplete and names the Whisper model. A tour test walks every step, checks that the completion flag is persisted in user settings, and confirms that a reopened window does not show the tour. A transcript test has to skip the tour first, because the tour lies over the transcript. Every test that opens a window should close it through `Close`, so the shared dispatcher stays clean for the next test.